When the SaI scaler is selected, WriteConf fills an empty render value with "normal", so the saved configuration gets a render part that SaI never had. This corrupts the scaler setting. Saving should keep SaI's empty render exactly as stored, so the configuration round-trips correctly.

WriteConf fills empty or null settings with defaults before formatting, so that no key is written blank. When render is empty it becomes "normal". The doc comment already says sai and aspect are left alone because an empty sai is a valid part of the scaler name. The SaI scaler is the missing case: it stores an empty render, and the blanket default turns that into "normal", so the scaler name the file gets does not match what was chosen.

The narrowest fix is to skip the render default only when sai equals "sai". Every other scaler keeps its fallback, so no blank render key can appear for them. I also extend the doc comment to say that SaI's empty render is intentional. I still need to check where the scaler string is built from sai and render, to confirm an empty render gives the right name. A test should save with sai "sai" and an empty render and check that no "normal" appears. A second test should check that an empty render with a non-SaI sai still becomes "normal".